The comments on `SkillText` use outdated names. They talk about None, Explicit, Name, Percentage and a "Lockpicking" example, which do not match the current `ShowSkillFlag` members or the sample output. Anyone reading them gets a wrong idea of which flag does what. The comments should describe the code as it stands, without changing its behaviour.

`SkillText` takes a `ShowSkillFlag` value that defaults to `ShowSkillFlag.Value`. For that default it returns the skill percentage, plus the bonus from the highest-level current item for that skill. For other flags it builds `flagMap` and joins the text of each set flag with ": ". The summary says "None" gives the percentage, but the default and the dictionary key are `Value`. The order comment lists Explicit, Name, Percentage. The example uses Name|Percentage and "Lockpicking". These look like names from an earlier scheme. I'm fairly sure the enum members are now Abbreviation, Label and Value, but I still need to check the entries above the `Value` entry and the `Skill` enum to confirm that order and that "Locksmith" is a real label.

I'm only changing comments, so I leave the code alone. The summary should name `Value`. The order comment should read Abbreviation, Label, Value. The example should use Label|Value producing "Locksmith: 40%". No test changes are needed. If a test already covers Label|Value output, it is a good place to confirm the example text is right.